When a player spends exactly all of their coins on a base building, the balance that is left is probably not a clean zero. It may show oddly, and it may still count as enough for the next building. The shop should read a plain "0" and refuse further purchases until more coins are earned.

Buying a building subtracts its price from the money value. When the price equals the whole balance, I suspect the result is a zero that is not normalised. It may carry a leftover exponent or sign, or a rounding residue. That would explain two symptoms. GetMoney().ToString() does not give "0", and the affordability check that enables BuyBuilding may still treat the balance as covering a price. I want to fix this where the money value is subtracted and normalised, not by clamping inside the base shop. Every other spending path goes through the same arithmetic and would otherwise hit the same problem. I still need to check how the comparison used by the shop treats this zero.

The test starts with building 0 at level 4 and adds 100000000 coins, probably so that the next building costs exactly the whole balance. It buys that building, reopens BaseShop, and checks three things. The screen must show Money "0". BuyBuilding must not be offered as tappable. Tapping BuyBuilding anyway must leave the money at "0" and the level of building 1 at 0.